The pile capacity form no longer builds and part of it is dead. The form that holds the borehole table and the soil-layer grid has been renamed, along with its two grids. Other forms are being moved to the new names, but this form still reaches into the old form and grid names for the borehole diagram and the foot and tip levels. Several of its handlers are also never wired up: the two one-shot timers and the Enter and KeyPress handlers on the Text2 fields never run. The form should compile against the renamed form and these handlers should fire again.

Much of this form reads another form's state. The borehole diagram routine saves the cursor positions of PileForm.ms1 and PileForm.MS3, puts MS3 on the row chosen in Combo9, and reads the borehole name and elevations from MS3 columns 0 to 3. It then moves ms1 to each layer's row to get the soil name from column 1, the hatch code from column 9 and the colour flags from columns 8, 21 and 23 to 25. At the end it restores the saved cursors. The foot and tip calculation also uses PileForm.MS3 column 1 and reads PileForm.Text1, and the УГВ and ВУ marks read PileForm.Check4. The borehole form is now BoreholeForm, MS3 is BoreholeGrid and ms1 is ExtendedGrid, so every one of these references is broken.

The fix is a straight rename. I point each reference at BoreholeForm.BoreholeGrid or BoreholeForm.ExtendedGrid, and Text1 and Check4 at BoreholeForm. Nothing else changes: row and column indexes, LskvTable offsets (i+1 and i+31), the 0.001 tolerance for the УГВ and ВУ marks, the colour override order and the save/restore of cursors all stay as they are. I could add a small wrapper on the borehole form that hides the grids, but the diagram sets Row and Col and then reads Text all through the loops, and the sibling plotting code and the plan form use the same pattern. A wrapper would change a lot of logic in a rename pass, so I leave it. The comments that mention PileForm.Text1 and PileForm.Check4 should follow the new names. Comments that still say "ms1" and "MS3" as shorthand are harmless, but they may be worth updating later.

The second problem is the missing event wiring. Timer2_Tick, Timer3_Tick, Text2_Enter and Text2_KeyPress are declared without Handles clauses. Nothing attaches them, so they never run. Timer2 is meant to disable itself and, when b_red is set, replay one of the menu-item clicks. Timer3 shows the one-shot notice. Text2_Enter shows help for the seismic fields 8, 9, 11 to 15 and 35. Text2_KeyPress unticks Check3, Check1 and the related checkbox when the user types in fields 4, 2 or 16. I add Handles Timer2.Tick, Timer3.Tick, Text2.Enter and Text2.KeyPress. Text2 is a control array, and both handlers already call Text2.GetIndex(eventSender), so one handler per event covering the whole array is what the code expects. Before adding the clauses I want to confirm that Text2, Timer2 and Timer3 are declared WithEvents, and that nothing already attaches these handlers with AddHandler. Otherwise they would run twice: two notices, or a double replay of a menu click.

On edge cases: Timer2 sets Enabled to False before it replays anything, and the code comments say this stops the replayed handlers from firing it again. That only matters now that the handler actually runs. In the diagram, the early Exit Sub when the selected row is Rows - 1 still happens before the cursors are restored. I am not changing that in this pass, but the grids are left moved on that path.

Other code has to change as well. The sibling partial of this form (Command12_Click), the plan form and Form1's save routine are being moved to BoreholeForm in the same effort. A project-wide search for PileForm.ms1, PileForm.MS3, PileForm.Text1, PileForm.Check4 and PileForm.Text10 should come back empty before this builds.

A test should check several things. Selecting a borehole in Combo9 draws the same column, layer labels, elevations and foot and tip lines as before. The BoreholeGrid and ExtendedGrid cursors end where they started. Focusing a seismic Text2 field updates the help text. Typing in field 4, 2 or 16 unticks its checkbox. Each timer fires exactly once.